The bootstrap's mapping from Isekai affliction looks to the UI's affliction looks still uses the old category names: Growth, Body, Tangle, Mind and Blood. Those look categories have been renamed to concrete afflictions: Poison, Nausea, Stun, Drowning and Bleeding. The mapping should translate each of the five current looks to the UI look with the same name. Anything it does not recognise should still fall back to the plain look, so affliction icons keep showing the right style.

Today the switch in this method takes an IxdeZa.Packs.Isekai.Runtime.IsekaiAfflictions.Look and returns the matching IxdeZa.UI.IxdeZaAfflictionLook. It does this one case at a time: Growth, Body, Tangle, Mind and Blood. Any other value goes to Plain through default. The Isekai look enum and the UI enum now use Poison, Nausea, Stun, Drowning and Bleeding instead, so the old member names no longer match. I still need to confirm that both enums really carry exactly those five names. I'll replace the five cases with one-to-one pairs under the new names and keep default returning Plain, so that Plain and any future look still degrade gracefully.

I'm keeping the explicit switch rather than casting between the enums by integer value or parsing by name. A cast would tie the two enums' declaration order together silently. A name lookup would hide mismatches until runtime. The switch keeps each pairing visible and fails at compile time if a member is missing. Other call sites that named the old look members, such as the affliction definitions and the UI styling, probably need the same rename, and that still needs a look across the project. A test should check that every Isekai look value maps to the UI look of the same name, and that an unmapped value such as Plain returns IxdeZaAfflictionLook.Plain.